The Sales Work screen cannot be relied on. Its Prospects, Quotes and Closed lists do not reflect what is in the local database, so saved or synced work does not show up. After a user opens an item and comes back, further taps no longer navigate anywhere. Opening an item also does not reliably land on that item's detail or close page. The last-sync time is not displayed either. Each time the screen appears it should show current data in the saved sort order, stay usable after navigation, and open the tapped item.

The sales work view model has four separate faults. OnAppearing reads the last-sync preference and the user name, then calls ProspectsRefresh, QuotesRefresh and ClosedRefresh. Those methods sort and filter the backing collections _allProspects, _allQuotes and _allClosed according to a key saved in Preferences. None of them reloads those collections from the database, so the lists cannot pick up rows that changed through sync or editing. My first step is to query the rows at the start of each refresh. Prospects are rows with no CloseDate, no QuoteDate and ConquestStatusValue below 5. Quotes are rows with a QuoteDate, no CloseDate and status below 5. Closed rows have a CloseDate and are joined to DBCloseStatus on ConquestStatusValue. All three are ordered by SeqId, so the existing sort switch keeps working on top of them.

I am doing the loading inside each refresh rather than once in the constructor. Appearance is the point where the user expects fresh data, and a single load would go stale after the first navigation. These queries go through DataBase.Instance.Connection, which sits in CRM.Helpers and wraps DBHelper's one SQLite connection. That means the CRM.Local_Database import can go. CRM.Resx comes in for the localized strings.

The second fault is IsBusy. OnAddItem, OnItemSelected, OnCloseItemSelected and ExecuteDeleteCommand all set IsBusy before calling Shell navigation, to block a double tap. The existing comment says it plainly: nothing ever sets it back, so after one trip away the screen is dead. I could reset it in a finally block after GoToAsync. That would let a second tap through while the pushed page is still animating in. Resetting it at the top of OnAppearing fits the intent better: the guard lasts until the user is back on this screen. I am updating the doc comment on OnAddItem to say so. I am leaving ExecuteDeleteCommand's misleading name alone, and its comment already explains it.

Third, the navigation query uses "id", but the receiving pages probably bind their query property as "ItemId". So DetailPage and CloseItemPage get no item. I am switching every route, including the promo command's fixed "ItemId=1", to "ItemId". I still need to check the QueryProperty attributes on DetailPage, CloseItemPage and anything else that reads the parameter. The routes also have to be registered with Shell. AppShell now registers DetailPage, RequestPage and CloseItemPage by nameof, which matches the strings used here.

Fourth, LastSynced has only a setter, so a binding cannot read it and the label stays empty. Adding a getter over _lastSynced fixes that. It changes nothing else.

For edge cases, a missing or unknown sort key still falls through to the unsorted branch, which is now SeqId order from the query. The closed join drops closed rows whose status has no DBCloseStatus entry, which I should keep in mind. Tests should pin down the following. Each list shows the right rows with their status text after sign-in. A saved "Descending" prospect order reverses the rows. Searching narrows a list to one row, and clearing the search restores both. Sync pushes a locally edited contact and brings back a server row that belongs to the user, then reports success. With the service unreachable, sync reports failure and leaves the local row count unchanged. A test that taps an item, goes back and taps again would cover the IsBusy fix.